The page's options toolbar item binds its icon and command to the view model, but the view model has nothing by those names, so the bindings never resolve. The view model should expose both so the binding works, even while the item stays empty.

This view model already follows one pattern: a private backing field per property, and a setter that goes through SetValue, which raises PropertyChanged with the caller's name. The page's toolbar item binds an icon and a command, but the view model has no matching properties. The bindings find nothing, and the item has no image and no action. I could drop the bindings from the page or hard-code the values there. Keeping them and adding bindable properties lets the page assign an icon and command later without touching the markup.

I'll add a FileImageSource icon property and a Command property, each with its own field and using SetValue. That matches how FiltersViewModel types its icons. Nothing assigns them yet, so both start null and the item stays empty. A doc comment will say that.

I still need to check the page's XAML and confirm the binding paths match the names I choose. A test should check that each setter raises PropertyChanged with the right property name, that setting an equal value raises nothing, and that both properties are null by default.